Every screen script that reads or writes item and event state has to cast the enum value to int, both for the array index and for the value it compares against. The casts clutter every check and are easy to get wrong. Callers should be able to use the enum values directly.

Right now Screen911 checks whether the cheese has been placed with ApplicationController.itemInfo[(int)Const.Item.CHEESE2] == (int)Const.ItemInfo.PUT_ITEM. It does this in its start-up code and again when m_OnSaraWoMiru is cleared. The same pattern runs through the other screens: eventInfo indexed by (int)Const.Event.X and compared to (int)Const.EventInfo.ON or OFF. Some of them also send (int)Const.Item values through SendMessage for PutItem, GetItem and DeleteItem. Leaving the casts and wrapping them in helpers would keep the noise. So I am dropping them at every call site. That only compiles if itemInfo and eventInfo accept the enums as keys and hold the enum types as values.

That storage change lives in ApplicationController and Const, so it still needs a look. The save and load of item and event state probably persists ints and needs converting. The GameController receivers for PutItem, GetItem and DeleteItem must accept the enum type, or SendMessage will fail at runtime rather than at compile time. A test should confirm that placing CHEESE2 still makes Screen911 show m_CheeseObj and call SaraMadeAruku. It should also confirm that saved state round-trips.